MakeParamsString drops positional information when leading parameters are empty strings. For example, ("", "b") yields just "b" with no delimiter, so the receiving side can't tell which slot each value belongs to. Every parameter after the first should always be preceded by the delimiter, even when earlier parameters are empty.

Right now MakeParamsString decides whether to add PARAM_DELIMITER by checking whether retVal is still empty. That works while every parameter is non-empty. But if the first parameter, or a run of leading parameters, is "", retVal stays empty and no delimiters are written for them. So ("", "b") becomes "b", and ("", "", "c") becomes "c". The empty slots disappear, and whatever splits the string later probably shifts every value into the wrong position. Empty parameters in the middle or at the end already keep their delimiters, so only leading ones are affected.

The fix is to track whether we are on the first parameter with a flag, instead of inferring that from retVal's contents. The delimiter then goes before every parameter except the first, and I'll update the comment to say so. Null entries still append nothing. With zero parameters the result stays "". Tests should cover ("", "b") giving PARAM_DELIMITER + "b", ("a", "b"), all-empty inputs producing n−1 delimiters, and the empty call.